The save-recovered-photos form decides whether the user is saving onto the drive being scanned, and asks for confirmation if so, by calling a shared drive-comparison helper in the recovery class. The main window is being changed to work out drive letters itself, and this form needs to do the same. It should still warn before anything is written to the scanned drive, and treat any other drive as Yes.

Right now the check is guarded by the chosen file name being longer than three characters and the scanned-drive value being non-empty. It then hands both strings to cRecoverFile.IsSameDrive, and a match triggers the same-drive confirmation. I am replacing that call with a local comparison, the same way the main window now does its own. On the save side I take the first character of sfd.FileName, which is the drive letter of a full path such as "D:\Photos\a.jpg". On the scanned side, sDisplayTesterDialog is kept whole if it is longer than three characters. A short value with a colon after its first character, such as "D:", goes through cGlobal.GetSubstringByString and is cut to its first character. Anything else stays as it is. If any of that throws, I fall back to the raw value so the dialog still opens.

There are edge cases to check. A scanned value longer than three characters is compared whole against a single letter, so it can never match. I need to look at what sDisplayTesterDialog actually holds in practice. The comparison is a plain string equality, so "d" and "D" count as different drives; that case handling needs a look too. Tests should cover "D:\…" against "D:" (prompt), "D:\…" against "E:" (no prompt, taken as Yes), and a value without a colon.